The single-value table that mirrors an observable does not replace its row correctly. After each new value it should hold exactly one row, the latest value. Today stale rows can be left behind, or the newly inserted row can be deleted along with the old one.

Right now each emission reads the old value with rel.FirstCell(), inserts the new single-cell tuple, and then deletes every tuple whose column value Equals that old value. Two things go wrong. If the new value equals the old one, the predicate matches the fresh tuple as well, so both go and the table ends up empty. And matching by value means the delete depends on the value's equality semantics, not on which row is actually the stale one.

I want to capture the existing row itself with rel.Tuples.FirstOrDefault() before inserting, then delete by reference identity, comparing (object)tuple == oldRow. The cast forces a reference comparison even if the tuple type overloads ==. That needs System.Linq. A test should emit the same value twice and check that exactly one row remains. It should also check the first emission, where there is no old row and nothing is deleted.